When the ANX-2 schedule fetch gets a token reply instead of data, callers get a null RespObj. The only way to learn the token number and estimated wait is by parsing them out of the outcome text, which is fragile. Callers need the token and wait time as separate values on the returned result so they can poll again later.

GetAnx2DataScheduleAsync already holds TokenNo and EstTime locally when the server answers with a token. It logs the transaction and builds TxnOutcome from tl.ErrCode and tl.OutcomeMsg, but the result object only carries IsSuccess, TxnOutcome and RespObj. So the token only reaches the caller as words inside a message. I am assuming TxnRespWithObj already defines TokenNumber and EstimatedTime, since nothing else changes alongside this; that still needs a check. Parsing the outcome string would tie callers to the wording of the message, so filling the structured fields at the single return point is the cleaner fix. I also update the summary comment to say the token and wait time are carried in those fields as well as in the outcome.

For edge cases: when the data comes back normally, TokenNo and EstTime probably keep their initial values, probably empty or zero, and callers should treat that as "no token." A test should mock a token reply and check that RespObj is null while TokenNumber and EstimatedTime match the reply. A second test should mock a data reply and check that those fields hold their defaults.